The heat-transfer routine GetHt, which computes the area-related transmission heat loss (fH_T_rel_18599 and fH_T_rel_IncludingFX) for each zone and for the whole building, uses local variables named num through num7. They give no hint what each holds: an area, a plain sum, an Fx-weighted sum, or the Fx factor. That makes the routine hard to review against the standard and easy to break when edited. The locals should have names that say what they hold, while every computed result stays exactly the same.

GetHt runs over the zones of a DIN18599Building. For each zone it seeds two running sums with the zone's thermal-bridge term fH_T_WB. It then walks the construction elements and their fenestration systems and adds fH_T_D, fH_T_iu and, where it applies, fH_T_s to those sums. Along the way it adds up the counted area. It then divides to get the zone's relative values and adds the zone totals into building totals. The logic itself is fine to follow, and the comments already explain the rules. But the seven locals are num, num2 and so on up to num7. To check any line, a reader has to keep a private map in mind: num5 is the plain zone sum, num6 is the Fx-including zone sum, num2 is the zone area, num7 is the element's Fx. That is the whole problem. Nothing is miscalculated because of it, but it is the kind of code where a swapped num5 and num6 would go unnoticed.

My plan is to rename only. The names mirror the result fields they feed. fH_T_18599Zone and fH_T_IncludingFxZone match fH_T_rel_18599 and fH_T_rel_IncludingFX. fAreaZone is the zone area. fAreaBuilding, fH_T_18599Building and fH_T_IncludingFxBuilding are the building-level totals. fFx holds the element's Fx factor. The f prefix and the mixed case follow the existing field names, such as fH_T_WB, fA and fFx, so the locals read the same way as the data they copy. I considered going further: pulling the per-element summation into a helper, or grouping each sum-and-area pair into a small struct. The routine is short enough, though, and it has enough special cases (the DIN13370 branch, the FF/FL exclusion) that restructuring would mix a behaviour risk into what should be a mechanical change. Renaming alone keeps the review trivial.

The thing to be careful about is that each occurrence maps to the right new name. That matters most where the two sums are treated differently. fH_T_iu goes in unweighted to the 18599 sum but is multiplied by Fx in the Fx-including sum. fH_T_s goes in unweighted to both sums when bUseValueOfDIN13370 is set, and multiplied by Fx in both otherwise. I will also keep the initial values exactly as they are: the areas and sums start at 0f, and fFx starts at 1f. The zone area is reset to 0f at the start of each zone, and the zone sums are re-seeded with fH_T_WB.

The guards stay as they are. A zone whose area is not above 0.0001f keeps its earlier relative value, and the same applies to the building. While reading, I notice the element-type condition that compares against AW, IW and KD with || reads oddly. It deserves a separate look on its own, but renaming locals must not touch it. Mixing a logic fix into this change would hide that fix inside a rename.

Nothing outside this method changes, since these are method locals. The other locals already have descriptive type-based names and can stay as they are.

For a test, I would pin the outputs rather than the names. Build a small building with one zone holding a wall with a known fH_T_D, fH_T_iu and fH_T_s, a non-1 Fx, and a window. Assert fH_T_rel_18599 and fH_T_rel_IncludingFX at both zone and building level, for both settings of bUseValueOfDIN13370. A second zone with zero counted area should keep its preset relative value. The building figure should stay the area-weighted total, like the 120 W/K over 200 m² giving 0.6 case in the comment. These values must be identical before and after the rename.